On the mobile character-select screen, a character that has just been made does not appear in its slot. The screen fills its slots only once, when it opens. The server's answer for a new character arrives after the make step has already returned to this screen, so the new character stays invisible until the screen is left and opened again. The slot list should follow the account's character list while the screen is open. A newly made character should show up with its name, and the first character should be selected if nothing is selected yet.

Right now, Start wires up the slot buttons and then walks kAccount.m_bSlot and m_kCharInfo in the same pass. For each filled slot it calls SetSelectChar and SetCharName, and for every slot it calls ShowHideCharName. It then selects the first character. Nothing repeats that pass afterwards. Update only checks m_Form and handles the createNow flow, so when m_siCharListNum grows after a create answer, the screen never notices.

My plan is to pull the slot-filling pass out of Start into its own method. That method records the m_siCharListNum it filled from. Update compares that stored count with the account's current count and refills when they differ. I'm using a count change as the trigger, not refilling every frame, because filling calls SetSelectChar, which probably builds the character on its slot position. Doing that each frame would be wasteful and would probably reset any character already shown. For the same reason, a refill should not rebuild characters already in place. Before calling SetSelectChar I check GetChar(i + 1), since slot numbers in ShowHideCharName are also one-based. If that character exists and its GetCharID already equals kInfo.CID, I keep it as it is. Names and show/hide flags are cheap to redo, so those are refreshed every time.

On selection: after a refill I only call SelectChar_FirstCharacter when m_nSelectSlot is still below zero. That way a player who has already picked a slot keeps the choice. Two edge cases remain. A deletion changes the count too, and the refill should hide the emptied slot. The existing Length bounds on both arrays stay as they are. A test should cover three things. Raising m_siCharListNum with a new entry after Start makes that slot show its name. An unchanged entry is not passed back through SetSelectChar. An existing selection survives the refill.